The Excel-import summary callback in the VO9 GUI has parameter names, multiList1 and myFieldSelection, that say nothing about what is passed in. They read like leftover scratch names. The parameters should be named after their role as incoming summary data so the callback reads clearly alongside the other callbacks. Behavior should stay exactly the same.

InfoFromExcelCallback receives an ArrayList and an int. It clears HeaderListbox, writes a summary header plus the menu text, stores the list in myVector, passes the list to displayVectorFullyQuick, and then hides pictures. The ArrayList is really the import summary, but it is called multiList1, and the field-selection int carries a "my" prefix that wrongly suggests a field of the form. I'm renaming them to inSummary and inFieldSelection so it is clear both are inputs. The integer isn't used in the part of the method I'm touching, but I'm renaming it anyway for consistency instead of dropping it, since callers pass it positionally.

This is a pure rename. Every use of the old list name inside the body has to switch to inSummary, both the myVector assignment and the displayVectorFullyQuick call. C# callers that pass the arguments positionally need no changes. Any call with named arguments would break, so I still need to check the caller in myVO9. No new test is needed. A build succeeding and the import summary rendering as before are enough.